FighterTooltip has two redundant casts to float. One is on the power value passed to Mathf.RoundToInt, the other on the maximum-training divisor. They add noise and probably trigger redundant-cast warnings. Remove them so the code is cleaner, without changing the displayed power or the computed training fraction.

In the tooltip setup, power is an int, as the existing comment notes. The code casts it to float before handing it to Mathf.RoundToInt. An int converts implicitly to float, so the explicit cast does nothing. Rounding an int-valued float also gives back the same value, so dropping only the cast keeps behaviour identical. I could remove the whole rounding line instead, but that is a bigger edit, and I keep this change strictly to casts.

For training, fighterData.training is cast to float and then divided by FighterManager.Instance.maxTraining, which is also cast. One float operand is enough to force float division, so the cast on the divisor can go. The cast on the numerator has to stay. If both casts were removed and both fields are integers, which is probably the case, it would become integer division and 5 of 10 would give 0 instead of 0.5. A quick check that the training fraction still comes out as 0.5 for 5 of 10 would pin this down.